When the stash is filled from a server dictionary, items are stored under their full prefixed keys, such as "GanjaFarm_Inventory_Harvest_X". Lookups by plain lowercase item names miss them. Entries should land under the short, lowercased item name, with other keys kept as they are.

In populateFromDict, every entry whose key is not a user attribute is converted with Convert.ToInt32. The method then works out `item` by stripping the "GanjaFarm_Inventory_Harvest_" or "GanjaFarm_RandomItem_" prefix and lowering the rest. After all that, it calls stashItems.SetProperty with v.Key, not `item`. The cleaned name is computed and thrown away, so the stash holds raw server keys. `item` also starts as string.Empty. If I only switch the SetProperty argument, any key without either prefix would be written under an empty string and those entries would overwrite one another. So `item` should start as v.Key, and unprefixed keys keep their raw name and case.

I keep the Contains/Replace logic as it is. I update the doc comment to describe prefix dropping and lowering. Tests should check that a harvest-prefixed key and a random-item-prefixed key are stored under the lowercased remainder. An unprefixed key should keep its original name. A null dictionary should still leave the stash unchanged. Callers that may read the prefixed keys from the stash still need a look.